When fetching direct debit details fails, the error is reported but hidden. The caller gets an empty collection, as if the account had no payment setups, and that empty result also replaces a good cached value. A failure should reach subscribers as an error, and a failed fetch should leave the cached data alone.

Right now FetchDirectDebitDetails catches any exception, passes it to _errorReporter.TrackError, and returns a new empty Collection<PaymentMethodAccountSetup>. The method upstream then awaits that result and calls _blobCache.InsertObject with cacheKey and absoluteExpiration. So one transient network error caches an empty list over valid data until expiry. The observable also never raises OnError, so callers cannot tell "failed" from "no setups". The comments on both sides even note this behaviour. I could add a guard that skips the insert when the list is empty, but that would still treat a real empty result and a failure the same way. The cleaner fix is to keep TrackError and rethrow with a bare throw, which keeps the stack trace.

With the rethrow, the await throws before InsertObject runs, so the cache stays as it was. The finally block still runs. The ObjectModel using goes away. I still need to check that subscribers now handle OnError and don't crash. Tests should show that a failed request surfaces OnError, leaves an existing cached value unchanged, and still reports the error.